The project backup code no longer builds against the current shared libraries. Several types, enum members and method signatures it relies on have been renamed or reshaped, and the zip library has moved its code-page setting. Until this file follows those changes, creating a backup is impossible. That covers collecting project info, zipping with UTF-8 entry names, cleaning up template scripting folders and uploading to the backup service. What's wanted is for the backup to compile again and behave exactly as before. Only local projects should be copied, and server projects should still be left out of content.xml.

The backup job builds a temporary copy of each local project, writes a content.xml describing what it holds, zips the result and can upload it through the content service. Right now it refers to APIs that have moved underneath it. The project type check uses ProjectType.MQSrv and ProjectType.Normal. The translation infos come back as a plain List<ITranslationInfo>. MuseManager is imported from a nested MuseManager namespace and its GetInfo takes only a Guid. Zip entry encoding is set through ZipConstants.DefaultCodePage. The template handler's LoadDataContent takes just a stream. Custom-code actions are filtered by AutomatedActionTypes.MidProjectExecuteCustomCode, and UploadFromFile takes a URI and the job info. None of these match the current shapes, so the file doesn't compile.

I want a pure follow-along, not a redesign. For project types, MQSrv becomes ServerProject and Normal becomes Local in both places they appear. That covers the copy condition and the method that picks the server URL over the local folder. The copy condition has a redundant first clause, since a type equal to Local can't also equal ServerProject. I'm keeping its shape so that the only change is the rename. The TranslationInfos property now returns a ProjectTranslationDocumentInfoCollection, so the local variable takes that type. It's assigned straight into backupInfo.translationInfos, so that field probably has to accept the same collection type. I need to check that.

For the usings, MuseManager now lives directly under RentaZo.Muse.Lifecycle. The RentaZo.Common.LanguageTerminal namespace is needed for types used here. The ControlsHelper import is no longer needed. GetInfo now takes a second boolean. I'm passing false, but I still need to look up what the flag means, and probably it controls whether an unknown muse is loaded or created on demand. The existing null check stays either way, so a Guid the manager no longer knows is still skipped without a record.

The zip library now keeps its code page on ZipStrings.CodePage rather than ZipConstants.DefaultCodePage. I'm setting it to UTF-8 as before, so entry names with non-ASCII characters keep their relative paths. The rest of the zip setup is unchanged: Zip64 stays off and the compression level stays at 9. This property is static in the library, so it affects other zip users in the process, just as the old setting did.

The template loader now takes a second argument, which I'm passing as null. That needs a look to confirm null is accepted, probably as an optional context. The custom-code action enum member is now ExecuteCustomCode. The settings are still cast to MidProjectExecuteCustomCodeSettings, so I should check that the renamed action still carries that settings type. Otherwise the cast yields null, and reading settings.CustomCodeExecutionSettings would throw a NullReferenceException before cleanupScriptingDirectory is even called. UploadFromFile gains a third boolean, also passed as false. I need to check what it toggles, and probably it's something like overwrite or compression. The returned URI must still identify the upload so that cancel can delete it.

Tests should pin down several things. A backup of a local project lands in content.xml with its backup info, while a server project is left out. For a server project, the path helper still returns the server URL. Zip entries with non-ASCII names round-trip with their relative paths. Template cleanup still finds and clears the execution directories of custom-code actions. A muse Guid unknown to MuseManager is skipped rather than failing the job. Cancelling after upload still removes the uploaded content.